This filter builder still types its code filters (contract document, article, product type, family, class) as fixed-length character parameters. Elsewhere in the application, code lookups are moving to one shared set of parameter types, with the generic string type for codes. This file should follow, so that product and contract filtering behaves the same way as the other modules and nothing depends on the character-type handling any more.

The method builds a WHERE clause in sqlWhere and collects parameters in parWhere. Each optional filter is added only when it has a value: IdDocContratto when it is not 0, and Articolo, TipologiaProdotto, Famiglia and Classe when they are not null or whitespace. Every one of those parameters is declared as DataType.Char. Related code in other modules is being moved to one vocabulary at the same time: String for codes, Date for dates, Decimal and Boolean in place of the older localized names. Char is probably on its way out, or at least should no longer be used for codes, so I am changing these five parameters to DataType.String. I am not adding length-specific types or touching the SQL text. That matches how the sibling lookups now pass CodFamiglia, CodClasse and CodArt, and it keeps the conditions on CP.IdDoc and the P.Cod columns unchanged.

The guards stay as they are, so empty or whitespace codes still add no condition. Codes shorter than the column width are the case to check: a string parameter compared with a character column should still match, but I want to confirm it against real data. IdDocContratto is compared with 0, so it is numeric. Passing it as a string matches what it was before apart from the Char swap, but its type deserves a separate look. A test should run the filter with each code set on its own and in combination, and check that the same rows come back as before, including short codes and an empty filter set.